The script dialog interface gives default bodies to several of its members. PromptNewScript falls back to a name-only prompt, warnings and run errors fall back to ShowError, and the move, import and export confirmations and choosers silently decline. An implementation that leaves any of these out still compiles, but it quietly loses features: moves, folder imports and program exports never go ahead. Every member should have to be implemented on purpose, so that nothing is disabled by accident.

IScriptDialogs currently uses default interface members. PromptNewScript calls PromptName with the title "New script" and returns an empty description. ShowWarning and ShowRunError forward to ShowError. ConfirmPathChange and ConfirmImport return false, and ChooseProgramExportDirectory and ChooseImportDirectory return null. The doc comment even says that an implementation keeping these defaults never proceeds with moves, folder imports or program exports. That is the trap: a class that forgets one of these members compiles fine and turns a feature into a no-op with no warning.

I am turning every one of them into an abstract declaration and removing the explanatory comments about fallbacks, since those comments no longer describe anything. The signatures and nullability stay as they are, so callers need no changes. The alternative is to keep the defaults and document them better, but that leaves the silent decline in place. I am doing the same to IScriptEditorPrompts: SaveBeforeRun, SaveBeforeMutation and ConfirmExampleReplacement become required, and its summary now just describes how the prompts behave.

As a result, every implementer of these interfaces, including the real dialog classes and any test fakes, now has to supply each member explicitly. Where a fake relied on a default, it needs the same behaviour written out, such as returning false for confirmations, or its own choice. I need to check each implementation to confirm it now defines these members. Tests should pin down that the production implementations really prompt for confirmations and choosers rather than declining.